Each time this object is reset and relaunched, its movement speed drifts, because every launch randomizes the stored base speed and keeps the result. Over many reuses, for example from a pool, the speed wanders far from the configured value. Each launch should vary only around the original configured speed.

Right now the launch code overwrites the `_speed` field with `Random.Range(_speed * .9f, _speed * 1.1f)`. It then uses that new value both for the `forwardMultyplier` range and for the `Vector3.back * _speed` target that the DOTween call eases `_velocity` toward. Since `_speed` keeps the result, the next activation randomizes around an already-randomized number. The value does a random walk, and there is no bound pulling it back toward the base. A long session with heavy reuse could end with objects that are much faster or slower than intended.

The fix is to put the per-launch value in a local `speed` and leave `_speed` alone as the configured base. All later uses in this method then read the local. I could reset `_speed` from a cached original instead, but a local is simpler and can't go stale. I still need to check whether anything else reads `_speed` and expects the randomized value. A test should run many launches and confirm `_speed` stays unchanged while each launch's speed stays within 0.9 to 1.1 of it.